The device model project for TCP_11_843A_0101_5x1B has source files with using directives the code does not need. The declaration of STD_LockingState_1 is also repeated in several containers. The unneeded imports should go, leaving each file's dependencies honest and its build output quieter. Behaviour must stay the same.

This file imports four namespaces that appear to be unused: DataObjects.EntityIdentity, DataObjects.UID, EDDDataObjects.Structure and EDDDataObjects.Structure.Variable. The rest of the project has the same problem. Some files carry long runs of unused Framework, Containers and UIInformation imports, plus aliases such as StructDefaultCategories and StructDeterminationStateEnum. Several containers also declare fields like STD_LockingState_1, which other objects reference by name. I plan to delete the directives here and keep every other import, because the remaining code still depends on the EDDDataTypes, List, ListItem, Attributes and Enums namespaces.

The risk with dropping imports is that a type name stops resolving, or that it resolves to a different type. That is why one sibling file now spells out global::CoDIA.Extension.EDDDataTypes. I still need to check that nothing in this file uses a type that only the Structure or UID namespaces provided. A clean build with no new errors or ambiguity warnings is the test that matters.